Voice broadcast audio comes out wrong: the captured samples reach the downmix and resample step with the channel count and the source sample rate swapped, so the sent PCM is garbled, the wrong length, or empty. Other players should hear correctly downmixed, correctly resampled voice.

Before broadcasting, the voice path converts the captured float buffer to 16-bit PCM at VoiceBroadcastSampleRate through AdpcmCodec.DownmixAndResampleToPcm16, capped by MaxVoiceChunks. Today the call passes srcRate second and channels third. As I read the codec, it takes the channel count before the source rate, which I should confirm before editing. With the current order it would treat something like 48000 as the channel count and 2 as the rate. The frame count and resample ratio then come out absurd, and the result is probably null or empty, which makes the early return drop the chunk, or else it is noise.

The fix is to pass the arguments in the order the signature declares: floats, channels, srcRate. I am not changing the codec's signature, because other callers probably rely on it. Named arguments would make this mistake harder to repeat. A test should feed known stereo and mono buffers at a common capture rate and check that the output length matches the target rate and that a simple tone keeps its frequency after the conversion.